Trace data files written with one point per line do not import correctly: only spaces separate values when a file is parsed, so a value and the next line's first value stay joined by the line break. The file is also left open after reading. Separately, releasing the trace buffers frees some port buffers but leaves others, and one work array, allocated. Files with mixed CRLF and LF line endings should import, and teardown should free every buffer.

ParseRawDataFile reads the whole file through a StreamReader that is never disposed, then splits the text on a delimiter set made only of space characters. A file with a newline between points therefore yields tokens like "-0.25\r\n2e9", which will not parse as numbers, so the point count and the values come out wrong. I'll read the file inside a using block so the handle closes at once. I'll split on space, tab, carriage return and line feed. A CRLF pair will then yield an empty token between the two characters, and a trailing newline leaves one at the end. The existing step that removes empty entries should already drop these, so I don't need to collapse the separators by hand.

The cleanup paths have the same kind of gap. The method that frees the port buffers releases port1Data and port2Data but not port3Data or port4Data. The disposal block frees a1 and the b arrays but skips a2, and it also never frees port3Data or port4Data. I'll delete each of these and null the port pointers, as the existing code already does for the other ports. A test should write a small temp file with one point per line and mixed CRLF and LF endings. It should import that file for PORT_1 and check that fileNumPoints is 2 and that the second point's b2 real and imaginary parts match the file.